When the plot area comes within a pixel of the right or bottom limit, the chart adjusts it the wrong way: it grows and spills past the edge when it should pull back. It should stay inside the available area so it is not clipped.

Just before this, the code handles an edge at the top of the area: it shifts plotrect.Y down by diff and shrinks Height by the same amount, so the rect moves inward. The right and bottom checks do not match that. When plotrect.Right is at or beyond _right - 1, diff is 2 plus the overshoot, and adding it to Width pushes Right further out. The bottom case does the same with Height. The comments ("widen", "heighten") describe this wrong direction.

The fix is to subtract diff from Width and Height, so Right lands at _right - 2 and Bottom at _bottom - 2, and to reword the comments to "narrow" and "shorten". X and Y stay as they are, because only the far edge moves. A large overshoot could make Width or Height zero or negative. That is worth checking in the code that uses plotrect next. A test should set up a plot rect that touches or passes _right and _bottom, then assert that Right and Bottom finish at the limit minus 2.